The bulk total byte count can come out wrong. It is computed from a per-axis mode byte value that other calculations share and may change first. The bulk sum should always reflect the byte size of the selected bulk mode times the number of axes.

When the bulk mode changes, Byte_Bulk_Obtain writes the shared ECMG_Mode_Byte field. That value is copied into ECMG_Bulk_Mode_Byte, and then Bulk_ByteCalc runs. But Bulk_ByteCalc multiplies ECMG_Mode_Byte, not the saved copy, by Number_of_Axes. Because the field is shared, any later call to Bulk_ByteCalc can use a value written for something else, so ECMG_Bulk_SUM_Byte ends up wrong. An example is a change to the axis count after another routine has written ECMG_Mode_Byte. The bulk-specific copy already exists, so the fix is to read ECMG_Bulk_Mode_Byte in Bulk_ByteCalc and correct the comment to match. I prefer this over calling Byte_Bulk_Obtain again inside Bulk_ByteCalc, because that would write the shared field again as a side effect.

The branch for axis counts outside 1..16 stays as it is. I still need to check every path that can reach Bulk_ByteCalc and make sure ECMG_Bulk_Mode_Byte is already set on each one. I also need to check whether other bulk paths read ECMG_Mode_Byte directly. A test should select a bulk mode, let another calculation overwrite the shared field, then change the axis count. It should confirm that the sum equals the bulk mode's byte size times the axes.